In the StorageLUN class, the constant that holds "-StorageLun" is named as a prefix, but the code always appends it to the volume id and checks for it at the end of a LUN id. Its doc comment already calls it a suffix. The misleading name makes the id format harder to follow. Please rename it so the name matches its role. Behaviour must stay exactly the same: names, ids and validation should not change.

Today the private constant LUNPrefix holds "-StorageLun". Name and Id format it after the volume's name or id. The constructor rejects any lunID that does not end with it, using EndsWith with InvariantCulture, and then strips it with Replace to get the volume id. So it is a trailing marker, and the doc comment above it says so ("the volume id plus this suffix"). Only the identifier disagrees. I'll rename it to LUNPostfix and update its four uses: Name, Id, the EndsWith check and the Replace call. The value and logic stay as they are, so every id comes out the same. Since the constant is private, nothing outside the class should depend on the name.

I'm deliberately not fixing the Replace quirk in the same change. The comment already notes that Replace removes every occurrence, so a volume id that itself contains "-StorageLun" would not round-trip. Switching to trim only the trailing suffix would change behaviour, and this change should be a pure rename. That issue could be handled separately. A test should pin down that Name and Id still end in "-StorageLun", and that a lunID without the suffix still throws ArgumentException. A test of the round trip would also help, though constructing StorageVolume probably needs a StorageClient, so it may need a stub.